The error codes written to jir.txt (and to the configured output file) are bare numbers scattered through the main program: 25 for unlicensed use, 24 for bad command-line arguments, and 22 for other failures. Anyone reading or changing these paths cannot tell what a number means. That also risks drifting from the codes used elsewhere. The wanted outcome is that each failure path refers to its code by a meaningful name, while callers parsing the output keep seeing the same values.

Right now the main routine formats each failure line with a hard-coded integer. These are 25 for the licence/demo check, 24 for the usage message, and 22 in the general exception handler. The exception handler writes to ap?.OutputFileName or falls back to jir.txt. The numbers are the contract with whatever reads the output file, but nothing in the code says what they mean. I want these call sites to use the named members of an ErrorCodes enum: UnauthorizedUsage, InvalidArguments and Other. I'll cast each one to int so String.Format still emits the number rather than the member name. Passing the enum value without the cast would print text like "Other" and break consumers, so the cast is required.

The one thing I need to confirm is that ErrorCodes already exists elsewhere in the project with UnauthorizedUsage = 25, InvalidArguments = 24 and Other = 22. If the values differ, the output format silently changes. Nothing else in these paths changes: the messages, the CP1250 code page, the file names and the failed flag all stay as they are. A test should run each failure path (no licence without demo, bad arguments, a thrown exception) and assert that the written file's second line still starts with 25, 24 and 22 respectively.